On the 360 photo map, two things go wrong. First, when two spots each have a viewing direction, the point where those directions are supposed to meet is computed incorrectly, so the estimated intersection is wrong or often missing. Second, clicking a spot selects a photo from the previously shown spot rather than the spot just clicked, so the viewer shows the wrong image. The map should find where the two direction rays actually cross, and clicking a spot should select the newest 360 photo of that spot.

In the intersection method, each photo's ray end point is built from its RawFrame X/Y plus Math.Cos and Math.Sin of Direction, scaled by distanceFromPhoto. Direction is passed straight to the trig functions. The rest of the code probably treats it as degrees, for example when the cone's rotateTransform.Angle is set, and WPF angles are in degrees. So the rays point in essentially arbitrary directions. I convert with Direction * Math.PI / 180 before Cos and Sin. Then FindIntersection receives pointStart, pointEnd, endPos1, endPos2. If the helper takes two segments as (p1, p2) and (p3, p4), that is the line joining the two photos tested against the line joining the two end points, which is not the intersection we want. Each segment must run from its photo to that photo's end point, so the order becomes pointStart, endPos1, then pointEnd, endPos2. I should check GeometryHelper's parameter meaning to be sure it is segment-based and not infinite lines. If it is segment-based, rays longer than distanceFromPhoto still won't meet, which is the intended cutoff.

For selection, MouseClickUp reads ViewModel.PhotoCollection.FirstOrDefault() before SetPhotos replaces the collection. Its own comment says this, so it takes the old spot's first item. SetPhotos also assigns SelectedPhotoViewModel before rebuilding the collection. One option is to rebuild first and then take the first item inside MouseClickUp, but then that logic would live in the caller. Instead I let SetPhotos accept a null viewModel and fall back to PhotoCollection.FirstOrDefault() once the new collection exists. MouseClickUp passes null. Callers that pass a specific viewModel keep their behavior, apart from the assignment now coming after the collection is rebuilt, which I should check against any selection-changed handlers. One wrinkle is that a passed-in viewModel is not the same instance as the newly created items. That was already the case, so I leave it.

Edge cases: a spot with no 360 items gives null from FirstOrDefault, so the selection becomes null and downstream bindings must tolerate that. For the math, Direction values of 0 and 90 should give rays along +X and +Y.

Tests should pin down two things. Two photos with directions that converge, such as 45° and 135° from suitable positions, should report an intersection at the expected point, and parallel directions should report none. Clicking a spot should select the newest 360 item of that spot, not of the previous one.